When a server socket's OnAccept handler rejects a new connection by returning false, the socket stays registered and open with no receive running, so it lingers forever. A rejected connection should be closed and cleaned up. Also, a late error event for an old socket must not tear down whichever socket is currently held, which can be a newer connection.

Today SocketAccept calls OnAccept and starts a receive only when it returns true. On false, nothing else happens. The socket stays registered and open, no reads are posted, and nobody closes it. The documented behaviour even says so. I want the false branch to route the socket through ErrorHandler with a null exception. That path already disposes the socket and raises OnError, so the rejected connection is released the same way an error is, and I don't need a separate close path. The doc comment on SocketAccept must be updated to match.

Sending rejections through the error path makes a stale-event problem more likely. ___ErrorHandler clears _mySocketId, disposes _mySocketStruct and nulls _mySocketSendQueue unconditionally. So an error for a socket that is no longer the held one wipes out the current socket. I'll do that clearing only when _mySocketId equals the SockId of the socket in the error event, and reword its doc comment. Tests should cover three things: a rejected accept closes the socket and raises OnError; an error for an older socket leaves the current held fields intact; an error for the held socket still clears them. Whether OnError consumers handle a null exception still needs a look.